In the loop that copies each file into the output archive, the local stream holding the file being read is named ancienStream ("old stream"). That name does not say what it holds and misleads readers. It should get a name that says it is the source file's stream. Behaviour must not change.

Inside the loop over ListeFichiers, the code opens a FileStream on the entry's NomChemin before calling PutNextEntry. It then reads into BufTransfert until Read returns 0 and writes each chunk to archiveSortie. Finally it closes the stream and prints " done.". The variable is called ancienStream, which suggests an "old" or previous stream. In this loop it is simply the file currently being added, so the name makes readers hunt for a stream it supposedly replaces. I'm renaming it to fichierStream to match the French naming nearby (InfosFichier, NomsFichier).

This is a rename only. I'm touching the declaration, the Read call and the Close call, and nothing else. The order described in the comment stays the same: the file opens before the header is written, and the catch still reports failure. I'm deliberately not changing the stream handling, for example wrapping it in using. That would change behaviour, and it belongs in a separate change. No test changes are needed beyond the existing build and archive behaviour staying the same. I should still check that the name fichierStream isn't already used in the enclosing scope.